Several local variable names in the FCKeditor control and its file manager are misleading or misspelled. Examples are a value holding an icon URL called a "name", a misspelled configuration variable, and a "fileRUL" typo. They should read accurately, so the code is easier to follow and maintain, with behavior left unchanged.

In the file listing, the value built from `GetIcon(...)` is stored in `iconName`, then passed to the `FolderFileInfo` constructor. The branch picks either the extension-specific `.gif` or `default.gif`, depending on whether the lowercased extension matches `Constants.AvailableIconExts`. The name suggests a bare file name, but it is what `GetIcon` returns, probably a resolved URL, so `iconUrl` describes it better. This is a pure local rename. The condition, the `Substring(1)` handling and the constructor call stay as they are.

The same cleanup runs through the related files. `extentions`, `size` and `fileRUL` become `deniedExtensions`, `maxSize` and `fileUrl` in the uploader. `rficontrolTitle` becomes `controlTitle` in the designer, and `fileManagerCongitguration` is corrected to `fileManagerConfiguration` where the browser and upload URLs are written. Because these are locals, no public API shifts. I only need every use of each name renamed so it still compiles. A test adds nothing beyond confirming that listings and uploads produce the same output as before.